The fort-battle tests in the PvP suite never actually play the battle. They raise the arrival event, deal huge damage to each enemy, and signal the between-wave mask by hand. So they would pass even if aiming, firing, enemy fire or the wave change were broken. Now that the battle runs its own waves, the tests should play it the way a player does, through the joystick and the fire button. There is also no test for losing a fort battle: the server has to record the loss for the attacker and the defence win for the defender, and the fail result has to appear.

Today `WinFortBattle` clicks the start button, waits for `loading_PVP`, and checks that `PlayScene_fort` is loaded. After that the battle is driven by the test, not by the game. The helper sends `PLAYER_FIRST_ARRIVED` itself. For each of two waves it builds a `DamageInfo` of 100000 per active enemy, sent as a `DAMAGE` target event. After wave 1 it sends `MSG_MASKSHOWDONE` so the second wave starts. Every one of those injections carries an "until the battle lands" comment. Together they mean player movement, aiming, shooting and the wave switch are never exercised.

The wave switch now has a real source. `UIMask` fades in on `NEWLEVEL`, sends `MSG_MASKSHOWDONE` when fully covered, and then fades out. I expect the arrival event is now raised by the scene as well, but I still need to confirm that before dropping it. With those pieces in place, the test can do what a player does: turn toward an enemy with the stick and hold fire.

I'll replace the helper with `FortBattle(screen, start, done, fire)`. It enters the battle as before and then hands off to an `internal static Fight(done, fire)`, which other battle tests can reuse.

`Fight` works like this:
- It takes `BattleUIManager.Instance.JoyRoot`, finds its `Joystick` as an `IDragHandler`, and, if `fire` is set, calls `OnPointerDown` on the `fireButton`'s `FireButtonPress`.
- It then loops at most 600 times while `done()` is false, running 0.5 s per step. That caps the fight at 300 s of game time.
- On each step, if any enemy is active, it computes the yaw from `Camera.main` to the first enemy and feeds `OnDrag` a horizontal delta. The delta is `Mathf.DeltaAngle` between the current and wanted yaw, divided by 200 and scaled by `Screen.width`. That probably matches a full-width drag turning the view by about 200 degrees; I should check this against the joystick's sensitivity.
- When no enemy is active, as during the mask between waves, it just advances time.
- The fire button is always released after the loop.
- Finally it asserts `done()`, using `StandIn.Engine.Errors` joined by newlines as the message, so a timeout shows whatever errors the engine logged.

Taking a `done` predicate rather than a fixed wave count is what lets one driver serve several outcomes. The won test waits for a `BaseRobSuccessBoard`, the plunder test for a `PlunderSuccessBoard`, and the new loss test for a `ReBornManager`. Each of those lookups moves into the predicate, which replaces the separate `Until` calls that came after the helper.

The won test also starts from a fresh `GameServer.GameState` instead of reusing the shared one. That way the foe it adds is probably the only opponent matchmaking can pick. With that reset, the `foe.score = 100000` tweak should no longer be needed, though I'll confirm matchmaking ignores score here.

The loss test gives the foe `power = 10000` so his defenders hit hard, and passes `fire = false` so the player never shoots back. It waits for the revive prompt and reads `PVPData.Instance.BattleID`. Before declining, it asserts the battle is in `state.Battles`; this matters because the wait for its removal would otherwise pass trivially. It then clicks `PanelBg/ImageBg/ButtonEnd` and waits until the server drops the battle.

It pins down:
- `me.failed` is 1 and `me.win` is 0,
- `foe.defend_win` is 1,
- `Canvas/resultFail/resultFailImage` under `EnemyBornManager.Instance.m_sceneUI` is active.

The existing won and plunder assertions on gold, honour, `defend_failed`, fragment text and debris counts stay as they are. They should now hold when the enemies are killed by real shots.